The designer form still converts user-entered sizes and positions from inches or millimetres to printer dots with its own private helper, copying logic that belongs in one shared place. Adding an image and typing values into the position and size boxes should use the same unit conversion as the rest of the template code, so the results cannot drift apart when the conversion rules change.

Right now the form has a private toDots method. It checks ApplicationProfile.mUnits, calls UnitConverterAPI.inchesToDots for INCH and mmToDots for anything else. There are two callers. The add-image path casts the dialog's height and width to float and compares them against the cover side's size when shrink-to-cover-side is ticked. The Enter handler for the position, size and angle boxes casts the converted value to int dots. The helper is a small copy of a rule that template code needs in many places, much like the rotation block that draw methods elsewhere are folding into one protected rotate method. I want one definition, so I will call TemplateUnitHelper.ConverttoDots and delete the local method rather than keep a thin wrapper around it.

Before swapping, I need to confirm that ConverttoDots reads the same unit setting and treats every non-inch unit as millimetres, as toDots does. Otherwise image sizes and typed positions would change quietly. Once the local method is gone, the Veldetro.Utility.UnitConverter using is probably unneeded here, but I should check the rest of the file for other UnitConverterAPI calls. The float and int casts at the call sites stay as they are. A test should cover both inch and mm settings and check that the dots for an added image and for a typed position or size match the old results. That includes the truncation to int and the shrink-to-cover-side comparison.